The timeline drag code in MainWindow keeps its per-drag snapshot of the clip's source offset and source length in fields whose names say "Audio". The same fields are also filled and read for video track clips and for the main video. The ResizeEnd handlers also keep the new clip length in a local named as if it were an end position. Anyone reading the drag code is led to think these values only matter for audio clips, or that they hold an end time. The names should describe what the values really hold. Drag behaviour must not change at all.

When a timeline drag begins, the selection switch takes a snapshot of the clip's timing. This happens for an AudioTrackItem, a VideoTrackItem, and the main-video selection token. Each branch writes the start, the end, the source offset and the source length into _timelineOriginalStart, _timelineOriginalEnd, _timelineOriginalAudioSourceOffset and _timelineOriginalAudioSourceDuration. The video branch and the main-video branch use the "Audio" fields just as the audio branch does. Later, the audio drag, the video drag and the main-video drag all read those same fields to clamp ResizeStart and ResizeEnd. The main-video restore paths also put _mainVideoSourceOffset back from the "Audio" offset field. The name and the use no longer agree.

The fix is to rename the two fields to _timelineOriginalSourceOffset and _timelineOriginalSourceDuration. I could add separate video fields instead, or a small per-kind snapshot object. But only one clip is dragged at a time, and the values mean the same thing for every clip kind, so one neutral pair is the honest model. Splitting them would copy the clamping code for no gain. The main-video-only fields, _timelineOriginalMainVideoRawDuration and _timelineOriginalMainVideoSourceEnd, stay as they are. They really are specific to the main video, and the audio and video branches zero them already.

While I'm in the ResizeEnd branches, there is a local named minEnd. It is set to sourceRange plus the drag delta, clamped between minDuration and maxDuration, and then assigned to track.Duration. It is a proposed clip length, not a minimum and not an end time. The name newDuration says that plainly. I'll rename it in both the audio and the video ResizeEnd handlers.

The declarations sit in the other partial class file next to the other _timelineOriginal* fields, so they have to be renamed there too. In this file, every read and write has to change. That covers the snapshot switch, the ResizeStart minDelta and offset math in all three drag handlers, the maxDuration calculation in ResizeEnd, the main-video maximumSourceTotalDuration and originalSourceEnd clamps, the fallback that pins newProjectStart, and the two restore blocks that reset _mainVideoSourceOffset. If any use is missed, the build fails, which is a useful check. I still need to search the whole project for other users of the old names, such as undo or commit paths in other partial files. Comments that say "audio" when they mean the snapshot in general should probably be looked at as well.

No expressions change, so no edge-case handling changes either. The 100 ms floor, the way maxDuration is raised to minDuration, the minDelta choice between start and offset, and the zero floors on start and offset all stay the same. The worked examples in the comments, such as the 28 s cap or the start 3 s / offset 0 / duration 12 s case, should still hold as written.

No new test is strictly needed, but existing drag tests should pass unchanged. If there is no coverage yet, I would pin the behaviour with a few cases. ResizeStart of a video clip with a nonzero offset should clamp to the smaller of start and offset. ResizeEnd of an audio clip should cap at the normalized source length minus the offset. A main-video ResizeStart should pin to originalSourceEnd minus 100 ms when the trim runs out of room.